The wrapup business class is cluttered with redundant casts that hurt readability. Results of the enum-manager `getName` calls are cast to `string`. Enum members are cast to their own enum type. The column-name validation lambdas carry explicit `IEnumerable<string>` and `Func<string, bool>` casts, repeated in several methods. None of this changes behaviour, but it makes the code harder to read and review. I want these casts gone so the code reads as a maintainer would write it. Behaviour must stay exactly the same, including the case-insensitive column-name checks and the values written into data rows.

The class copies a wrapup entity into a data row. Along the way it calls `WrapupTypeEnumManager.getName`, `ScheduleDayTypeEnumManager.getName` and `DayOfWeekEnumManager.getName`, and casts each result to `string` before assigning it. Several methods check a column name by calling `Enumerable.FirstOrDefault<string>` over `Enum.GetNames(typeof(WrapupEnum))` with a lowercase comparison. There the array is cast to `IEnumerable<string>` and the lambda is wrapped in a `Func<string, bool>` cast. When the wrapup object is built, each `AllAccountWrapup` constructor receives an `AllAccountReportTypeEnum` member that is cast to `AllAccountReportTypeEnum`.

Every one of these casts is noise. `Enum.GetNames` returns `string[]`, which converts implicitly to `IEnumerable<string>`. Because the generic argument `<string>` is given explicitly, the lambda binds to `Func<string, bool>` with no help. Casting an enum member to its own type does nothing. For the `getName` calls, the `(string)` cast is removable only if those methods already return `string`. If they returned `object`, dropping the cast would break compilation. I need to confirm the return types of the three enum managers. If any of them is not typed as `string`, I would change that manager rather than keep a cast at every call site. That is probably where the other changes in this work happen.

I am removing the casts and keeping the explicit `Enumerable.FirstOrDefault<string>` form. I could rewrite these checks as `Enum.GetNames(...).Any(...)` with `StringComparison.OrdinalIgnoreCase`, or pull them into a shared helper, since the same check appears in about five places. But either option changes semantics in small ways. `ToLower` is culture-sensitive and an ordinal ignore-case comparison is not. It would also widen a readability cleanup into a refactor. I keep `f.ToLower() == columnName.ToLower()` exactly as it is so results stay identical.

There are a few edge cases. In the first method, the `columnName != ""` short-circuit has to stay in front of the enum check, so an empty column name still skips validation. If `columnName` is null, `columnName.ToLower()` inside the lambda throws a `NullReferenceException`, as it does now. That behaviour does not change, and I will not alter it here. The two-column method validates `setColumnName` and `whereColumnName` separately, and each still returns -1 on its own. The `ScheduleTime` string concatenation and the `(int)` casts on the enum fields are real conversions, so they stay.

Beyond confirming the `getName` signatures, the `switch` over `WrapupTypeEnum` keeps all three cases. Each case passes `PersonReport`, `CashBankReport` or `BuySellReport` with `this.ID`. No other callers need to change, because no public signature in this class changes.

Tests should pin down that behaviour is unchanged. The column-name guard should accept any casing of a valid `WrapupEnum` name, return -1 or false for an unknown name in the respective methods, and throw `ArgumentException` with parameter name "columnName" where the first method does. Row mapping should populate `wrapupTypeName`, `ScheduleDayTypeName` and `ScheduleTimeDayName` with the same strings the managers return. Building a wrapup for each of the three `WrapupTypeEnum` cases should produce an `AllAccountWrapup` with the matching report type.